Home's menu badge checks in the tests cannot tell which badge a count belongs to, and they only see the present count. Home should show a badge on the missions button as well as the presents button, with the notification's mission count on it. The tests should confirm that on the first login Home shows 3 presents and 1 mission. They should also confirm that after receiving all presents the present badge is gone while the missions badge goes up, because the present mission is now cleared too.

Right now the tests' Badges helper collects every active UILabel named "Label_Num" in the scene and returns just their texts. That is enough while only the present badge lights up. Once Home also fills in a missions badge, a bare list of numbers becomes ambiguous: "3" and "1" could sit on either button. Any other Label_Num elsewhere in the scene would also leak in. So I am narrowing the search to labels under a menu.Menu_HomeItem. I am also prefixing each count with the name of its button, which I take from the label's grandparent, such as m_sub_link_01 for presents and m_sub_link_02 for missions. The results are sorted so the order does not depend on FindObjectsOfType. The grandparent lookup assumes the label sits two levels under the button object. That is probably true for these prefabs, but it needs checking against the Home layout.

The expectations change with it. On the first login Home shows "m_sub_link_01 3" and "m_sub_link_02 1". After the present box's receive-all, present_num is 0 and the present badge disappears as before. The missions badge now reads 2, since receiving the presents clears the present mission. That used to be Assert.Empty and becomes a single missions entry.

The tests only pass if other files change too. Home's menu has to bind the missions count from the notification info onto its badge, hiding it at zero the same way the present badge is hidden. The server state also has to report the mission count and bump it when the present mission clears. I still need to confirm that the mission field exists on the notification info and that the test server fills it in. These tests should pin down both the per-button placement and that zero-count badges stay hidden.